When the game is closed at the end of the menu tutorial and then restarted, the lobby should resume that tutorial from its first window with the right text. At present it can try to start before the tutorial's messages are loaded, so players may be left without a proper resume.

In LobbyTutorialSystem, the menu-end tutorial starts once three things hold: mIsWindowActive is false, Account.isReaded(Define.eTutorialID.menu) is false, and TutorialWindowController.Instance.TutorialPartStep is at most 12. Nothing in that condition checks whether TutorialWindowController has its messages ready. On a fresh start after a restart, the check can probably pass before loading finishes, so the first window opens with missing or wrong text. I will add TutorialReady == true to the same condition. The lobby check runs again on later updates, so gating it there simply waits until loading is done. That is smaller than reordering the restart loading. I still need to confirm that TutorialReady becomes true only after the messages are in place.

The test reaches the lobby with no window open and taps footer_button_03. It then taps through until TutorialCategoryStep equals MenuEnd, and restarts. After that it should expect the lobby in TapMode within 1200 frames, the account step at TrainingBattle, and the first window reading "Quest: the story goes on here."